When a Facebook Graph query fails, the request-ids button's callback sends the same /me/apprequests query again at once, with no limit and no delay. A persistent error, such as being offline, loops forever and floods the API. Retries should stop after a few consecutive failures.

Right now RequestsCallback in FB_button_getRequestIds checks result.Error. On error it calls FB.API("/me/apprequests", ...) with itself as the callback and returns. Nothing counts the attempts, so a lasting failure keeps re-sending the query for as long as it fails. I want a per-instance counter, requests_retries, that is bumped on each error. The query is only re-sent while the counter is below 3, so a persistent failure produces four attempts in total and then stops. The counter goes back to zero on any success, which makes the limit apply to failures in a row rather than across the object's lifetime. A delay or backoff is another option, but it would need a coroutine. A hard cap is smaller and fits the existing synchronous callback style.

The same unbounded pattern shows up in the name, friends, requests, profile, permissions and leaderboard callbacks in other scripts. I'll give each its own counter so one query's failures don't use up another's budget. A test should make each query fail and assert that it is attempted exactly four times.